The Płatnik export ignores each day's summary row in the attendance XML. Every exported day therefore shows no time accounted for, even when the report has it. Each day's line should carry the time from that day's summary row, so the payroll import gets correct hours.

IsSummaryItem treats an item as the day's summary only when its Flags string equals "DaySumRow". The attendance report writer does not emit that name for the day-sum row. That row carries flag 512, and in the XML it appears as "NightTimeRow", which is probably how that enum value is named on the writer's side. So no item ever matches, normalMinutes is never assigned from TimeAccountedFor, and every day exports 0. I will match the name the writer actually produces. Comparing against the raw value 512 would not work, because the file holds the name, not the number. I am also rewording the comment so it describes the row's role and no longer names the old flag.

The edge cases in the comment stay as they are. If several summary rows share a day, the last one wins, and a value TimeSpan cannot parse leaves the earlier value. Period items with an empty flags element must not be taken for summaries. The reader change that skips empty elements should keep those fields at their defaults. The test should feed two days of DayPeriods XML and check the exact line written for each day, including the 480 and 540 accounted minutes and the 60 extra on day two.